The status enum carries a pile of alias names: Fail, Danger, NotAvailable, Misconfigured, FAILED, Bad, MissingResource, Disabled and SUCCESS. Each only maps onto OK, ERROR or UNAVAILABLE. Code that picks among these synonyms is hard to read and compare. Status assignments should use the canonical values so the meaning is obvious and consistent everywhere.

In the dead-letter branches of ServiceBusHelper, both paths set lmv.StatusCode to ResourceStatusCodeDto.Fail alongside the "Dead letter message" log text. Fail is defined as an alias equal to ERROR, so the stored value is already ERROR. Only the spelling hides that. The same pattern runs through the project. Danger and Fail resolve to ERROR. NotAvailable, Misconfigured, FAILED, Bad, MissingResource and Disabled resolve to UNAVAILABLE. SUCCESS resolves to OK.

I am dropping those aliases from the enum and rewriting each use to the value it already equals. That keeps behaviour identical and avoids inventing new meanings. Here that means ERROR in both dead-letter branches. Other callers in the project need the same treatment, or the build breaks: checks such as "is not (Error or Misconfigured)" and switch arms like FAILED. Older aliases such as FAIL, Failure and NOT_OK remain for now. A test should confirm that dead-lettered messages still get the ERROR status code with unchanged log text.